The final battle code is full of misspelled names: the prepare panel's friend list fields, its prefab and parent fields, and its "already in list" check; the manager's cancel-matching method, which is called `CanMatch` and reads as "can match"; the match-ack handler; and fields and methods in the auction panels. This makes the code hard to read and search, and a misleading method name invites misuse. Please clean up these names and the small redundant expressions around them across the final battle UI and manager. Nothing should change at runtime. The callers of the public cancel method will need to use its new name.

In the prepare panel, the friend list lives in `m_allFirendInfo`. The template item is held in `m_friendPrafab` and the container in `m_firendParent`, and duplicate checks go through `HasInFrendsList`. These names are used throughout instantiation, add, delete, sort and the level-filtered add path. The confirm button on the leave dialog calls `FinalBattleManager.Instance.CanMatch()`. That method builds and sends a `U2GS_FinalBattleMatchCancel`, so the code cancels matching but the name says the opposite. This is the one spelling error that actively misleads a reader, so it is the main reason for doing this now.

The fix is a set of pure renames plus a few equivalent simplifications. The friend fields become `m_allFriendInfo`, `m_friendPrefab` and `m_friendParent`. `HasInFrendsList` becomes `HasInFriendsList`, and `CanMatch` becomes `CancelMatch`. I could add a correctly named wrapper and keep `CanMatch` as an alias, which would let callers move over gradually. But leaving the misleading name callable defeats the purpose, so I rename it outright. In the manager that means updating `CancelEnterMapCallBack`, and I need to search the whole project for any other caller of `CanMatch`. I also need to check for string-based references such as SendMessage, Invoke or UI event bindings that use the old names.

The manager's `OnNetMessgae` handler for `GS2U_FinalBattleMatchAck` becomes another `OnNetMessage` overload, which matches the other binds. Each bind resolves by parameter type, so this is fine. I still need to confirm there is no existing `OnNetMessage` that takes that same message type, because that would fail to compile. The auction panels get `m_earning`/`m_earningIcon` and `CreateInfo`, and `FinalBattleTemplate` gets `isValid` in place of `flag`.

I'm also simplifying a few expressions, and each must stay equivalent. `new Vector3(0f, 0f)` already has z set to zero, so `Vector3.zero` gives the same value. `flag ? true : false` is just the bool. `Transform.Find` already returns a Transform, so the trailing `.transform` does nothing. Dropping `as MainPanel` after `FindUISceneByType<MainPanel>()` is only valid if that generic returns `T`. Since the code assigns its result straight to a `MainPanel` local, it probably does, and the compiler will confirm it.

All the renamed fields are private and are assigned in code, the friend list by its initializer and the rest via `Find` during setup, so renaming them does not lose any serialized inspector data. The comments in the prepare panel stay accurate. Items are still placed at `210 * count` before sorting. The sort still puts the highest level first, and rows are still laid out from 210 downward in steps of 60. The delete path still destroys the item's GameObject and removes the entry from the list.

For verification, the project must compile with no references left to the old names. A runtime check should open the prepare panel and confirm friends at or above `m_minFriendLv` appear once each in the expected order. Adding a friend already in the list must be skipped via `HasInFriendsList`. Deleting a friend must remove their row. The leave dialog's confirm must still send the match-cancel message and close the scene. The match ack and the end-of-battle effects `ui/g_16` and `ui/g_15` should behave as before, and the auction result panel should still show earnings and icons.